The event provider for the EMF engine's COM events does not clean up properly. Its Dispose reaches object's Finalize through reflection, and the class has no finalizer of its own, so disposing never unadvises the event sinks or releases the connection point. The class also probably fails to satisfy its events interface. Disposing should disconnect every advised sink and release the connection point, and calling it twice should do no harm. If the provider is never disposed, the garbage collector should do the same cleanup. The WMF, TIFF and PNG providers have the same problem and need the same fix.

Right now `Dispose` gets the `Finalize` MethodInfo from `typeof(object)` with Instance and NonPublic binding flags, invokes it on `this`, and then calls `GC.SuppressFinalize`. This class defines no destructor, so the only `Finalize` that can run is `Object`'s, and that does nothing. The result is that `m_ConnectionPoint` is never unadvised or released, and each sink helper in `m_aEventSinkHelpers` stays advised. The COM engine keeps calling into managed sinks that nobody expects to be alive. The sibling providers do the same thing with a direct `this.Finalize()` call, which C# does not allow, so they need the identical fix.

The cause is that the cleanup was written as if it lived in a finalizer, but no finalizer holds it. I'll put the teardown in one private `Cleanup` method and call it from `Dispose` and from a real destructor, `~IgtEMFEngineXEvents_EventProvider`. I considered putting the logic directly in the destructor and keeping a reflective call from `Dispose`. I'm rejecting that because it is fragile, and because invoking a finalizer by hand is exactly the confusion that caused this. A plain shared method keeps `Dispose` honest, and `SuppressFinalize` still skips the destructor once disposal has happened.

`Cleanup` takes `lock (this)`. I expect the add/remove paths to lock the same object, but I still need to check that, so teardown cannot interleave with a handler being added. It returns early when `m_ConnectionPoint` is null. That covers a provider that never connected and a second `Dispose`. Otherwise it unadvises each sink helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and sets `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. That mirrors what removing the last handler probably does. Because of this, a later `add_` should see the null connection point and initialize again. I need to confirm that the `add_` methods really test for null and reconnect, rather than assuming the list exists.

Some edge cases need thought. The destructor runs on the finalizer thread, so it will unadvise and release a COM object from that thread. That is how such providers usually behave, but the RCW may already be in a poor state by then, so I'll watch for exceptions. I'm assuming that whenever `m_ConnectionPoint` is non-null, `m_aEventSinkHelpers` is non-null too, because both are set together at init. If any path breaks that assumption, the foreach would throw, and I need to verify it. Taking `lock (this)` inside a finalizer is acceptable here, since nothing else should still hold a reference to a collectable object.

The class also needs to satisfy `IgtEMFEngineXEvents_Event`. The type probably declares that interface, but it has only `add_OnX`/`remove_OnX` methods and no event members. I'll add explicit interface event implementations that forward each event's add and remove to those methods. That covers all nineteen events, from OnEMailError through OnCellDrawEx. The WMF, TIFF and PNG providers get the same `Cleanup`, destructor and explicit events, with their own sink helper types and event orders.

A test should pin down several behaviours. Disposing after adding handlers unadvises every cookie exactly once and releases the connection point. A second `Dispose` is a no-op. Adding a handler after `Dispose` reconnects and receives events. Handlers attached through the interface type actually reach the sinks. A provider that is dropped without `Dispose` still gets unadvised when it is finalized.